The mount wrapper's Control and WaitReady calls do nothing. They always return 120, and callers cannot reach the native mount. WaitReady returns at once without waiting. Control never sends the control code or input to the formatter. Its output buffer and outputSize come back unchanged. Callers that need the volume to be ready, or that need to talk to the formatter, get no useful answer. Both calls should go to the underlying native mount and return its real PfmError result. Control should also fill output and report how much was written.

At present ShimMount.Control and ShimMount.WaitReady are stubs. Each returns the constant 120 without reading its arguments. The timeout is ignored, no input goes to the formatter, and output and outputSize are handed back as they came in. The doc comments say outright that these calls are not supported. The wrapper already holds a native mount pointer whose table exposes Release. To forward the calls, that table also needs WaitReady and Control entries, with PfmMount* as the first argument. The native struct in the other file has to gain those two function pointers, and their order in the table has to match what the native side lays out.

For WaitReady I just pass this.mount and timeoutMsecs through and return the error. Control takes managed byte arrays and a ref int, so I pin input and output with fixed blocks. I copy outputSize into a local and pass its address, then write the local back to the ref. That way outputSize ends up holding what the native side reports it wrote. A null array pins to a null pointer, which the native side presumably handles. I do no size checks of my own and leave it to the native code to respect inputSize and maxOutputSize, so the documented contract of each argument matters.

The tests need a stub mount that can be built as ready or not ready. The existing ownership test then passes true when creating the mount. A new test should pin down several things. WaitReady returns success on a ready mount and timeout on one that is not ready. Control returns success, sets outputSize to the input length, and copies the input bytes into the start of output. The doc comments change to say that the mount's PfmError code is returned.